When a user reopens the application, each XtraForm comes back at its default position and size. It does not reappear where the user left it or in the window state they last used. We want each form's location, size and window state stored per named layout and restored on load. A form saved while minimized should reopen in normal state. A form whose saved top-left corner is no longer on any screen, for example after a monitor is unplugged, should be moved to the primary screen. The form-layout handler also needs to be usable from outside its assembly.

Today the form layout handler is an internal class. Its LoadLayout and SaveLayout do little beyond checking the layout name and delegating to LoadItemLayout and SaveItemLayout from the base class. Each of them logs the form's X, Y, width, height and window state. The load log runs after loading so it reports the bounds actually applied. Nothing in this class writes those bounds anywhere or reads them back. That explains the complaint: the values get logged but never persisted, so a form reopens with whatever bounds it was constructed with.

I'm fixing this the same way I'm fixing the sibling handlers for the ribbon, the look-and-feel and the split container. The handler class itself carries the state as public properties: Location, Size and WindowState. I serialize an instance to JSON with Newtonsoft and write it through StringHelper.SaveToFile. The file name comes from GetLayoutFileName with Purpose.Save, the layout and parent names, GetItemName(form) and an ".xml" extension. The content is JSON even though the extension is .xml, which matches what LookAndFeelLayout does. Making the class public and [Serializable] and giving it a parameterless constructor lets JsonConvert round-trip it. It also opens LoadLayout and SaveLayout to other assemblies, which is the second half of the request. LayoutHelper.GeneralApplicationSettingName becomes LayoutStore.GeneralApplicationSettingName. That rename has to match the other handlers and whatever change introduces LayoutStore, and those callers still need a check. I'm not trying to push these bounds through the DevExpress item-layout path, because that path only stores item layout, not the form's own geometry.

On load I only apply bounds when LayoutExists(layoutName) and the file exists; otherwise the form keeps its current bounds. The order matters. I set Location and Size first and WindowState last, so a maximized form keeps sensible restore bounds underneath. If the restored state is Minimized I switch it to Normal so the form doesn't open hidden. After that, ScreenHelper.FormTopLeftIsOnScreen decides whether ScreenHelper.PlaceFormOnPrimaryScreen has to move the form. I need to confirm that both helpers exist with those names.

On save I return early if GetLayoutFileName yields an empty name. Otherwise I delete any existing file first, so a failed write leaves no stale bounds rather than old ones. The new data is written only after the base SaveItemLayout has run.

There are edge cases to keep in mind. Unlike LookAndFeelLayout, I don't wrap deserialization in a try/catch, so a corrupt file will throw to the caller. That is consistent with the split container handler, but it's worth deciding deliberately. When a form is saved while maximized, the Location and Size I record are the maximized bounds, not the restore bounds. I'm leaving that as it is for now. Serialization also depends on Json.NET handling System.Drawing Point and Size cleanly, which I should confirm.

Tests should pin down several things. Saving then loading reproduces Location, Size and a Maximized or Normal state. A Minimized state comes back as Normal. An off-screen top-left corner ends up on the primary screen. A missing file or unknown layout leaves the form's bounds untouched. Saving overwrites rather than appends. An empty file name from GetLayoutFileName makes SaveLayout return without writing.